In GameSparksManager, the handler for an accepted battle-with-friends invite and the "PRECOMBAT_TEAM_CHANGE_MESSAGE" case both keep short-lived locals that are used only once. The wanted outcome is that both read the same way as the neighbouring code, with exactly the same behaviour.

In OnInvitateIntoBattleWithFriendsIsAccepted, the result of ScreensManager.ShowScreen goes into an IUIScreen local named screen, and a second line casts it with as to ChoosingTeamScreen. Further down, in the "PRECOMBAT_TEAM_CHANGE_MESSAGE" case, the int read from msg.Data.GetInt("mode") is cast to ERTBattleMode into a local named mod, which is then assigned to GameData.Instance.selectedDuelMode. A few lines later that same case already calls ShowScreen and applies as ChoosingTeamScreen in one expression. I'll use that one-line form in the invite handler, and assign the cast mode straight to selectedDuelMode.

Behaviour stays identical. The as cast still yields null if the screen isn't a ChoosingTeamScreen, and the casts and calls run in the same order. The only thing to confirm is that neither screen nor mod is read again later in its method. No other file needs changes. Because behaviour doesn't change, no new test is needed. Any existing coverage of accepting an invite and of handling a team-change message should still pass.